The row-painting loop names its local grid row `_row`. The leading underscore makes it look like a field, the way `_dataGrid` and `_totalColumnWidth` are fields, and it sits right next to a separate int `row`. The local should get a clear, conventional name so the painting code reads correctly. Behaviour must not change.

In the painting loop I fetch `this._dataGrid.Rows[index]` into a local called `_row`. The same block also declares an int `row` that later holds that row's `Index`. The underscore prefix is the naming the surrounding code uses for fields like `_dataGrid` and `_boundsInRow`. A reader could therefore take `_row` for member state, and `_row` and `row` are easy to mix up. Related files are getting the same kind of cleanup in this pass: misleading names such as `rowCount` for a pixel height, `isDifferent` for a same-group flag, and `radius` for a square side.

I'll rename the local to `gridRow`. It says what the value is, a DataGridExRow, and stays distinct from the int `row`. Renaming the int instead would touch more lines and lose its link to the selection calls. The local is used in three places: the `IsGrouped` check, the `as DataGridExGroupedRow` cast passed to `PaintGroupedRow`, and the read of `Index`. All three must change together. Nothing outside the method can see a local, so no other code depends on it. Existing paint tests or a visual check of grouped and ungrouped rows should show identical output, since only an identifier changes.